The parameter page for this driver family still carries the old BLX naming on its text boxes, combo boxes, layout panels and group box, and on the dimming-mode lists it reads from the protocol parameter object. The product is now EVVANEX, so the UI and model names no longer match what the page shows. I want this page's controls and dimming-mode lists consistently named for EVVANEX, with no change in behaviour. The file also should stop importing the SdkApi and SdkFramework namespaces, which it probably no longer uses.

Today the refresh methods, such as UpdateBLXMaxOutputPower, UpdateBLXCHCurrent, UpdateBLXDimmingMode and UpdateBLXVoltageInfo, copy values from uartProtocolParameter into controls named with a BLX prefix: txtBLXMaxOutputPower, cmbBLXDimmingCurve, tlpBLXPrintPartNumber, grbBLXDimmingVoltageInfo and others. They also fill two arrays of row panels, blxCCTInformationLayoutPanel and blxCurrentInformationLayoutPanel. The dimming-mode combo is filled from uartProtocolParameter.BLXDimmingModeList, and its selection is matched against BLXDimmingModeValueList. The logic is fine. The problem is only that the names describe the wrong product.

I'm renaming rather than just changing the visible label text. Label-only changes would leave every field and handler saying BLX while the screen says EVVANEX, and the next person to touch this would be misled. Because the model's dimming-mode lists are being renamed to EVVANEXDimmingModeList and EVVANEXDimmingModeValueList, the readers here have to follow, or the page won't compile. I'm keeping the method names (UpdateBLX…), the LBR-prefixed parameter properties and the region label as they are, to keep this a pure rename of the controls and lists. I'm also leaving a few controls that aren't part of this group, namely tlpBLXCCTFadeTime, cmbBLXCCTFadeTime and grbBLXCCTInformation. The print-part-number placement therefore mixes old and new names: tlpBLXCCTFadeTime for the anchor and tlpEVVANEXDimmingToOff minus tlpEVVANEXMinimumDimmingRatio for the offset. That is intentional, and the arithmetic doesn't change.

The rename reaches several other places. The designer declarations and event wiring have to move in step. The part-number and print-enable handlers are being renamed to txtEVVANEXPartNumber_TextChanged and ckbEVVANEXPrintEnable_CheckedChanged, and the dimming-mode handler to cmbEVVANEXDimmingMode_SelectedIndexChanged. If the designer still points at the old handler names, the build breaks, or worse, a handler silently stops firing. The validation code that reads the current and CCT row panels back, casting cell (1, 0) to TextBox and parsing all four CCT rows with float.Parse, has to use the renamed arrays. The parameter model needs the list renames too. I'll search the whole project for every remaining BLX identifier and decide each one on purpose.

For the SdkApi.Desktop.Interface and SdkFramework usings, I'll confirm that nothing left in this file resolves through them before dropping them. The sibling file is dropping its SdkApi using as well. If a type does still come from there, the compiler will tell me right away.

Some behaviours need to survive unchanged. The CCT loop writes four panels and sets "K" on panel 0. The current loop shows two rows labelled "Warm Current" and "Cool Current". The intensity fade-time combo offers multiples of 250 and matches LBRIntensityFadeTime times 5. The voltage group hides when any of the four voltages is 65535 and otherwise shows them divided by 1000 with two decimals. The dimming-to-off combo selects index 0 when LBRDimmingToOff is non-zero and index 1 when it is zero. The print part-number panel appears only when LedSeries is 0x19 and shows an empty string for a null PartNumber.

A check should first pin down that the project builds with no unresolved BLX references. After that, loading a device should populate every renamed control exactly as before. Choosing the first entry of EVVANEXDimmingModeList should still disable the CCT information group. Editing the part number and the print checkbox should still update uartProtocolParameter, which proves the designer wiring followed the new handler names. Writing the current and CCT rows back should still go through the renamed panel arrays.